When the chart merges incoming K-line data, result bars sometimes come out wrong or in a bad state. The async void resolution step can finish after its write lock is released, and its exceptions are lost. Rebuilding after an interval change also reads the source list without a lock. Result bars should update consistently, and errors should reach the caller.

ResolveKData is async void and awaits intervalProvider.GetIntervalKDataTime. AppendToResult holds the write lock when it calls it, and the existing doc comment already admits the problem. The caller gets control back at the first await, so the code that sets DataDateTime, runs CheckSameKData and merges bars can run after the lock is released, alongside other writers. Any exception goes to the synchronization context, where the caller never sees it. Separately, the rebuild path calls sourceItems.ToList() with no lock, so a concurrent writer can change the collection while it is being copied.

I make ResolveKData synchronous and block on the provider's result. I wrap the call in Task.Run so a provider continuation that wants the original context cannot deadlock. Reworking the whole append path into async would be a bigger change, and async code cannot hold a ReaderWriterLockSlim across an await anyway. For the rebuild, I copy the list under sourceItemsReaderWriterLockSlim's read lock and release it before InsertToResult, which probably takes its own lock. I need to check that InsertToResult does not need the source read lock, and that nothing calls the rebuild while already holding that lock. If the lock was created without recursion support, taking it again would throw. Tests should check that a provider exception reaches AppendToResult's caller, and that merged bars are final by the time append returns.